An import case (PREAM_PRZYWOZOWA) in the SKLAD area can only be seen as a bare card today. Warehouse staff need two more views of the same case. One groups its goods by position on the SAD and gives each position its sums. The other lists the goods one by one. Both views should show the releases (export cases) drawn from those goods, so that users can follow what has left stock against each declaration line. Both views must also respect the current customer filter.

The AutoMapper profile currently maps DataOfDay to DataOfDayVM and other SKLAD models, but it maps nothing from ImportCase to a by-SAD or by-goods view model. The service side loads the import case with its TOWARY under the customer filter. It also collects the export cases that touch those goods, and it builds releases whose ILOSC and MASA_NETTO count only the lines on the relevant goods. What is missing is the mapping for the header and the per-goods rows.

For the by-SAD view I map only the header: Id comes from ID_PREAM_PRZYWOZOWEJ, and Pozycje is ignored, because the service groups the goods by POZYCJA_NA_SADZIE itself and sums them. Mapping that grouping in the profile would hide the aggregation and the release splitting. For the by-goods view, the Towary collection can come straight from the profile if it is ordered by POZYCJA_NA_SADZIE and then ID_TOWARU, so the order is stable. The profile needs System.Linq for that ordering.

Each Commodity becomes a position row. Id comes from ID_TOWARU, and Masa_netto_poczatkowa comes from MASA_NETTO. NAZWA_TOWARU joins NAZWA_TOWARU_1 and NAZWA_TOWARU_2 with ", " through JoinWithSeparator, which should handle a null or empty second part; I still need to check that it does. Wydania is ignored because the service fills it from the export cases. A test should check the ordering of Towary, the joined name when one part is missing, and that Pozycje and Wydania stay unmapped. It should also run AssertConfigurationIsValid, so that any unmapped destination member still left on the new view models is caught.